The main window code refers to enum members under names that disagree with each other and with the names used elsewhere. Controller modes, device types, stopped-mode reasons and the project's changed state are each spelled differently in different handlers: ChangeTypes.Full, HasChanged2 and FromCodeModules all appear where the same "unsaved changes" test is meant. The names need to line up so the project builds and each check tests the state it claims to. Also, after disconnecting, the open logic editors should be fully redrawn, not just their connection indicator.

This part of the main form drives the UI from controller and project state. It enables Run and Stop from _nanoLC.Status.Mode and reads the stopped reason from Status.StoppedMode. It gates the simulator and date-time menu items on NanoDeviceTypes, and it checks _Project.ChangesMade before closing or reopening charts. Each of these compares against an enum member: NanoModes.Run and Stop, NanoDeviceTypes.Simulator, ChangeTypes.Full, and NanoStoppedModes.Hold_WrongIO and its siblings. The other handlers use different spellings for what is plainly the same value. Elsewhere "unsaved changes" is ChangeTypes.HasChanged2 in the upload path and FromCodeModules in the closing handler. The stopped reasons are WrongDeviceIO and OpPanelDoesNotMatch in the status-message helper, and the simulator's halted state is ScanModes.Halt. All of these cannot be right at once. Probably none of them matches the enums as they are now defined in the communication and project libraries.

The fix is to settle on one name per value and use it everywhere. Running and Stopped become the controller modes, with Monitor kept. nanoSimulator and nanoLC become the device types. Changes becomes the single "project has unsaved changes" value. WrongIO, InvalidDateTime, BadBattery, WrongOpPanel, WrongComMod and BadRetMem become the stopped reasons. I am renaming references rather than adding aliases to the enums. Aliases would keep three spellings of one concept alive, and the confusion between Full, HasChanged2 and FromCodeModules is exactly what makes these checks hard to trust. The same pass covers the sibling files: ScanModes.Stopped for the simulator, CloseOptions.Canceled, Unknown and SaveAll, CreationMode.New, DlgProjectInfo.Tabs.Messages, and PrefType.User for the communications preference group. The mnuNanoMemoryModule connect path sets the "User.Communications" prefix and then reads "Memory" under that PrefType.User group.

The disconnect path needs one behavioural change. It calls EasyTracCleanUp on every logic editor session and then invalidates only with RedrawModes.ConnectionState. After cleanup, the editors probably still show live values or highlighting from the online session. Invalidating with RedrawModes.All makes each session repaint completely, so nothing from the connected state is left on screen. A full redraw on a disconnect is rare and cheap enough not to matter.

Some edge cases need care. The Run/Stop logic only runs when the controller is not Locked, and that structure stays as it is. Only the compared members change, so Run is enabled exactly when the mode is Stopped and Stop exactly when it is Running. The status-bar image still keys off Running. In the upload path, the run check treats both Running and Monitor as "not refused", and that has to stay. Otherwise a controller in Monitor would wrongly pop the stopped-reason dialog. The stopped-reason switch in the main form has no default, so an unlisted reason leaves the message empty. That is unchanged, and I am not touching it here.

Other files still need a look. Anything else that compares against the old names will stop compiling once the enums are used consistently, for example the logic editors, dialogs and the simulator service. Those need the same renames. I would search for each old member name rather than rely on the compiler alone, in case any comparisons go through strings or casts.

Tests should pin down the following. With the controller unlocked, Stopped mode enables only Run and Running mode enables only Stop. Each stopped reason maps to its own resource message. Closing with ChangesMade equal to Changes triggers the save prompt, and a cancelled save returns false. On disconnect, every open editor session receives a full redraw.